The update-kernel logic no longer builds against the new package descriptor library. The severity and reboot values it checks, and the cancelled task status it records, are now named differently. The names must be brought in line so the kernel builds again and behaves as before. A visible critical update should still be flagged unless it is declined or downloaded. A delayed reboot should still beat a plain reboot when choosing the prompt. Every rebooting update should still be listed by title. Cancelling an install should still mark its task as cancelled. Descriptor authors' Severity and Reboot values must keep driving these decisions.

This logic compares package metadata against enum members in several places. The critical-update check flags an update when it is not hidden, not DECLINED, not DOWNLOADED, and its severity is Critical. The reboot check treats Forced or Express as needing a restart. The install-prompt code gives ExpressForced priority as the delayed reboot and sets rebootRequired only for Forced or Express. The title list for the reboot prompt collects updates of any of those three types. The delayed-reboot pass calls IgnoreChildUpdates for ExpressForced updates. The cancel path sets the task status to CANCELLED.

The new package processor defines SeverityType and RebootType with different names. Severity now has CRITICAL. Reboot has Default, RebootForced, RebootRequired, Shutdown and RebootDelayed. The old names no longer exist, so these comparisons stop compiling. The mapping follows from the meanings. Forced becomes RebootForced, because the installer restarts the machine itself. Express becomes RebootRequired, meaning a restart is needed afterwards. ExpressForced becomes RebootDelayed: the code comment calls it the delayed reboot, and the new doc says it is delayed to the user's choice and needs mains power. That fits the ignoreDueToNoACPower handling around IgnoreChildUpdates. The task-status name also changes, to UpdateTaskStatus.Canceled, which I believe is defined with the other status values. I still need to confirm that.

One option is to add the old names to the new enums as aliases. The enum docs rule this out. They say each severity value has exactly one name, and that callers compare the names as text, case-sensitively for reboot types. Two names on one value would make the text form ambiguous. So I rename at the call sites and leave the enums alone.

Edge cases come next. The parser reads severity and reboot with a case-insensitive Enum.Parse. So a descriptor written as "critical" still resolves to CRITICAL, and an unknown value throws instead of being silently ignored. A package with no Reboot element leaves Reboot null, and every check here already guards against null first. Default and Shutdown appear in none of these checks, so neither one sets rebooting, rebootRequired or rebootDelayed. Whether Shutdown should trigger a prompt probably deserves a separate look. The priority order stays the same: RebootDelayed is tested before the other two, so one delayed update still wins. The cancelled status may be stored by name in the task-list database. If it is, existing rows written under the old name need checking. Other consumers of these enums elsewhere in the project probably need the same renames.

The tests should cover each decision. An unhidden CRITICAL update that is neither declined nor downloaded sets isCritical, and a RECOMMENDED one does not. RebootForced or RebootRequired sets the rebooting flag. A selection mixing RebootRequired and RebootDelayed takes the delayed path. All three reboot types appear in the prompt's title list, while Default and Shutdown do not. RebootDelayed updates reach IgnoreChildUpdates. Cancelling an install writes INSTALL_CANCELLED to the update and Canceled to its task.